The pool utility's private enumerable and enumerator that walk the chain of in-use instances are spelled "Scorable…" instead of "Storable…", even though they wrap the `Storable` type. The misspelling makes the code harder to search and read, and suggests a scoring concept that does not exist. Rename them so the names match what they iterate, with no change in behaviour.

The pool exposes `InUseElements` by returning a private `ScorableChainToGameObjectEnumerable` built from `_inUseRef`. That class holds a `Storable` and hands out a `ScorableChainToGameObjectEnumerator`, which keeps `_storable` and `_current` to follow the linked chain. Every field and parameter is typed `Storable`, so "Scorable" is just a typo. Someone grepping for Storable-related code would miss these classes, and a reader might go looking for a scoring feature. This is part of a wider naming cleanup that also touches a loop variable in the localisation loader and a shake-detection field.

The fix is a plain rename of both nested classes, their constructors, and the two places that create them: the `InUseElements` getter and `GetEnumerator`. Both classes are private nested types, so nothing outside the file can refer to them and no public API changes. `InUseElements` keeps returning `IEnumerable<GameObject>`, and the enumeration logic stays exactly as it is. I should still run a project-wide search for the old name in case a comment or reflection string mentions it, though that seems unlikely. No new test is strictly needed. A compile plus any existing check that enumerating `InUseElements` yields the in-use objects is enough to confirm nothing shifted.